Factory instancing LOD entries are shared objects. When lightmap indices are derived from a digit in a name, assigning AddLightMapIndex on each entry overwrites the shared LOD data. Whichever lightmap was processed last then wins for every consumer. Each derived entry should carry its own lightmap index and leave the shared LOD settings unchanged.

The query walks the digit characters and, for each one, maps every entry in the dictionary from GetLodSettingWithPlatform(systemPlatformLayer).ForceGetDictionary(). It currently takes entry.Value and writes AddLightMapIndex = i2 - 48 straight onto it. That value is a reference into the shared LOD dictionary, and the existing comment already says the write lands on the shared object, not a copy. So each digit stomps the previous one, and every pair emitted for a given key ends up pointing at the same object holding only the final index. The cached settings are corrupted for later callers too.

The fix is to build a new HGFactoryInstancingLODDataV2 per entry. It copies m_rendererDataArr, the LOD screen size bounds, Renderer, InstanceData, m_sharedMesh and lodLevel, and then sets the index on the copy. This is a shallow copy, so the renderer array, mesh and instance data stay shared, which is fine as long as nothing downstream mutates them per lightmap. I still need to check that. I also need to check whether the type has other fields that this copy would silently drop. A test should run two distinct digits and assert that each emitted entry has its own index while the source dictionary's objects stay untouched.